The action handlers for the reference-list control use mismatched names for the add, delete and edit actions across forms. Examples are NEW, DELETE, EDIT here and Add, Del, Edit or New elsewhere. Every handler should use the one consistent set of names the shared action enum now defines, so the forms compile and respond to the control's commands again.

In this form, ucSpr_SprActionEvent compares the incoming euActionType against NEW, DELETE and EDIT. The other forms check the same enum against Add/Del/Edit, ADD, New, Delete or lowercase add/edit/delete. That spread probably means the enum was settled on a single prefixed naming: atAdd, atDel, atEdit. Every handler now points at members that no longer match. The fix is to rename the three comparisons here to atAdd, atDel and atEdit. The bodies stay as they are: the frmEditText dialog for new entries, and the Current.Code null checks for delete and edit.

I could add aliases to the enum to keep the old spellings. That would keep the naming chaos alive, so I would rather update every caller. The sibling handler using frmEditMemo needs the identical edit, as do the soltaRix and XMLRequest forms. I still need to look for any other file that references the old member names. The thing worth checking is that each control button fires a value that lands in exactly one branch. In particular, the add button must reach the atAdd branch and not silently fall through.